The test host's Reset leaves state behind between tests. A driver that is still being created when everything is unplugged can turn up in the driver list later. Change handlers, custom device handler state and the system-activated flag also persist. Tests then depend on the ones that ran before them. Each test should start from a clean driver list and clean static state.

Reset currently calls ThunderboltDriver.UnplugAll, waits until DriverList.Current.Drivers is empty, and removes the ControllersInSystemMappingV2 setting. That wait is not enough. A communicator whose creation was already under way when its controller went away can still be added to the list after the count has reached zero. Besides that, DriverList.Current.Changed keeps the previous test's subscribers, CustomDeviceHandler keeps whatever it cached, and DriverList.SystemActivated stays set. The new numbering and driver-list tests plug several controllers, repopulate, or change the processor value, so they depend on a truly fresh start.

I'll keep the wait, then sleep briefly so late additions can land. After that I clear any leftovers by removing each driver from a ToList snapshot, because the collection changes while I iterate. Then I null out Changed, call CustomDeviceHandler.Reset and clear SystemActivated. A short sleep is a heuristic rather than a guarantee, but nothing here exposes an in-flight creation to await. Running the tests in any order should still pass, and in particular the numbering tests should still start from controller 1.